When the Host Game label is all caps, the injected invite button still shows "Invite friends" instead of matching that casing. The invite label should follow the casing of the Host Game label, e.g. "INVITE FRIENDS", so the button looks native next to it.

The test LabelRulesAndRebuildingOnReopen runs the host flow twice today: once with "Host game" and once with "<b>host   GAME</b>". Both find the label despite tags, case and spacing, and both produce "Invite friends | font 57". So mixed or lower casing maps to sentence case. What is missing is the all-caps case: when the source label is uppercase, the button text should be uppercased too. I will probably look at how the invite text is built and add a check on whether the Host Game label's letters, with tags stripped, are all uppercase. A case-insensitive comparison alone won't work, because "host   GAME" is mixed and must still give sentence case.

The test should add a third round, "back;host <b>HOST GAME</b>;wait 1;show". It should then expect three "added above Host Game" log lines, two "\nInvite friends | font 57" lines and exactly one "\nINVITE FRIENDS | font 57" line. The leading newline in the expected strings matters. Without it, "Invite friends" would also be counted as a substring in places where it is not a standalone output line.